The full report lists the project settings, model summary, design summary and design settings tables alongside the other tables, even though the report adds the summary and design settings tables separately. The full report should contain each of these tables only where it is meant to appear.

Right now FullReport builds mTables from ReportTypeDefinitions.TableTypes and drops only TableOfContentsTable and ClipboardGraphics. Only types in mTables can enter the report. So when a group's factory offers ProjectSettingsTable, ModelSummaryTable, DesignSummaryTable or DesignSettingsTable, they pass the filter and land among the ordinary group tables. The report probably also inserts the summary and settings tables itself, which gives the doubling. The simplest fix is to add these four types to the exclusion array, so the group path can never pick them up while the separate insertion stays as it is. I also reword the doc comment. The old note about duplicate entries no longer explains anything, and it should instead say why these types are left out.

I still need to check how the report adds the summary and settings tables. If ProjectSettingsTable, in particular, is not added elsewhere, excluding it would drop it from the report entirely. A test should build a full report from groups that include all four types and assert that each one appears exactly once, where it is expected. It should also check that the other table types still get through the filter.